When the CPU voltage value is not taken from the BIOS on the first read, a positive value with no exact match in the voltage table is still multiplied by ten and looked up again. That can select the wrong table entry. The ×10 retry should happen only for the first BIOS-sourced read, so later values map correctly or stay unmatched.

In the branch taken when the INI key VOL/CPU is not "on", the code reads the CPU voltage. On the first pass (bFirstGetVol) that read comes from the BIOS, which probably reports in a different scale. After the read, pos1 is the index of m_Vol1 in vt.Vol1. When m_Vol1 is positive and pos1 is below zero, m_Vol1 is multiplied by ten and looked up again, and this happens on every pass. The scale mismatch is probably specific to the BIOS read. On later reads the value is already in table units, so the ×10 retry can hit an unrelated entry and leave m_Vol1 inflated.

I'll capture bFirstGetVol into a local bBIOSRead right at the start of the branch and gate the retry on it. A local is needed because the Raven path probably clears bFirstGetVol before the lookup runs, so testing the flag directly at that point would probably be wrong. A test should check that a non-first read with no match leaves m_Vol1 unchanged and pos1 at -1, and that the first read still gets the ×10 retry.